The enum member `FcDataType.TimeOfDayWithoutDateIndication` is being renamed to `FcDataType.TimeofdayWithoutDate`, in line with the existing `Timeofday` member. The parameter code that switches on `FcDataType` has to use the new name so the project still builds, and "time of day without date" values must be handled exactly as before.

This file switches on `FcDataType` in at least two places. The first is a case group that returns true for the norm values, `BitSequence`, the time-of-day-without-date type and both time-difference types. The second is a shared block that covers `Timeofday`, the time-of-day-without-date type and the time-difference types. Both refer to the old member name, so once the enum member is renamed, these references stop compiling. The only fix needed here is to swap in the new identifier in both case labels. Each type stays in the same group, so the return value and the branch it takes do not change.

Other files probably refer to the old name as well, for example converters, serializers or lookup tables. I still need to search the whole project for them. If the name is ever persisted or reflected as a string, that also needs checking. Tests should show that `TimeofdayWithoutDate` still makes the first switch return true, and that it still goes through the same time-handling path as `Timeofday`.